The row-picker form xf_8 builds its grid entirely in its constructor, so it cannot be opened or adjusted in the WinForms designer like our other forms. It should become designer-editable while keeping the same grid, layout, size and keyboard behaviour.

Right now the constructor of xf_8 creates GridControl1 and GridView1 by hand. It docks the grid to fill the form, links the view, makes it non-editable, adds it to Controls, sets ClientSize to 900 by 550 and turns on KeyPreview. The class also declares its own base type and the WithEvents fields. Because none of this lives in a designer partial, the designer has nothing to show or edit. I am moving the base class, the two fields and all of that setup into a generated partial class with an InitializeComponent method. The constructor then only calls InitializeComponent, stores _πίνακας and sets Text. I am not keeping the hand-built code next to a designer file, because that would create the controls twice.

Text has to be assigned after InitializeComponent, so the title set by the designer cannot override the table name. The designer side must carry every setting over: Dock Fill, Editable off, the 900 by 550 client size, and KeyPreview on. The form's key handling probably depends on KeyPreview. The event handlers use WithEvents and Handles, so they should still bind to the fields as long as the names GridControl1 and GridView1 stay the same. A test should open xf_8 with a table name and check the title, that the grid fills the form and is read-only, and that a keypress or double-click still closes the form with OK.